The mock Harmony platform reports every account's remote as a Harmony 300, even when the remote is a Harmony Hub (skin 99). A hub user signing in therefore gets a Harmony 300 product: the wrong name and family, the 300's device limit, and none of the hub's home control or network-device capabilities. Anything that depends on those capabilities, such as pairing a Hue bridge or Nest, or adding a Sonos speaker the hub finds on the network, can't be exercised against the mocks. The household products call should describe a hub remote as a Harmony Hub with the hub's capabilities.

Today GetHouseholdProductsAsync takes each account's remote, preferring the active one, and always builds the same Product from it. The product is named "Harmony 300", has family Harmony300, allows 15 devices and lists only the Harmony300Capabilities. Only ProductIdentifier and SkinId vary, and both are copied from remote.SkinId. The data model is getting a hub account whose remote uses the new HubSkinId constant (99) and is set to hub mode. Run through this code, that account would still come out as a 300. The UI probably gates home control and IP-device flows on the product's capabilities, so the Hue pairing test could never reach the hub's paths.

I'm keeping the single branch point, a check of the remote's skin against MockDataModel.HubSkinId, rather than adding a separate product table keyed by skin. There are only two kinds of remote, and a lookup table would be more machinery than the mock needs. For a hub the product becomes "Harmony Hub" with family HarmonyUltimateHub and 50 devices per account. Its capabilities are the 300's set plus a new HubCapabilities list: Hub, home control, HUE, Nest, IP device scanning and Sonos/Roku support. Building on the 300's list means the hub keeps activities, favorites and button mapping. Any other skin still yields exactly the old product.

Other pieces need to change with this. The data model adds the hub account and the skin constant, and each account gets an AccountUri that the hub's automation configuration can name. The mock desktop service gets a hub that answers JSON commands. A test should sign in as the hub user, search for Philips Hue, and pair the bridge. It should then assert that the gateway is paired on the hub and that it appears in the current automation config, with no errors on screen.